The node configuration has no way to say how much load a node brings. An optimization with capacity constraints can be written to a config and read back, but each node's per-dimension load values are dropped, so the reloaded problem differs from the one that was exported. Node configs should carry a list of load values, one number per load dimension, serialized under the JSON key "load". A missing key should read as no load. The values should survive a full round trip and be counted in equality, hashing and the printed form.

The node config type is an immutable value class filled through a nested Builder. Its list-valued members, such as constraints and qualifications, each have three parts: an ImmutableList field, an ImmutableList.Builder in the Builder that is built in the constructor, and an accessor carrying the Jackson JsonProperty annotation. Each list takes part in equals, hashCode and toString, and the Builder has an addAll method for it. A separate Jackson delegate has one setter per JSON property, and each setter forwards to the Builder. The class has no slot for a node's load, so a converter turning an INode into this config has nowhere to put it, and reading JSON cannot restore it.

I will model load as a list of Doubles, one entry per load dimension. The resource config is gaining capacity, initial load and capacity degradation lists of Doubles at the same time, and node load has to line up with those values index by index. I considered folding the numbers into loadDimension or the free-form extraInfo. Either would hide a core part of the problem behind a field that means something else, and would leave load out of typed equality. A plain list that follows the qualifications pattern is the least surprising choice and is what the annotations already expect.

Concretely, I add a loadValue field built from the Builder's own ImmutableList.Builder, so an unset load comes out as an empty list rather than null. I add an accessor named load() with a JsonProperty of "load" and a signature of List<Double>. Because it overrides, the abstract base type needs a matching load() declaration, and I still need to check that it exists or add it. The Builder gets addAllLoad, and the Jackson delegate gets setLoad, which forwards to it. I slot load between qualifications and offeredNode everywhere: in field order, in equals, as one more step of the shifting hash, and in toString.

On edge cases, setLoad appends through addAll instead of replacing, just as setQualifications does. That is fine for a fresh builder per deserialization. Guava's ImmutableList rejects null elements, so a JSON array with a null in it probably fails when the builder builds, which seems acceptable for numeric load. Since the field is never null, omitNullValues in toString always prints load, even when the list is empty. This class does not check that the load length matches the number of dimensions. That check belongs where configs and nodes are converted, in toINode and in the export path in toConfig, and I still need to look at whether those read and fill the new list.

Outside this class, the node-to-config and config-to-node conversions have to carry the values across. I need to find out how an INode exposes its load per dimension and make sure the mapping keeps dimension order, so that it lines up with the resource capacity and initial load lists. Any hand-written JSON fixtures or schema describing node configs will also need the new key.

Tests should pin down several things. First, a node config built with load values serializes to JSON with a "load" array and deserializes to an equal object. Second, JSON without "load" yields an empty list. Third, two configs that differ only in load are unequal and normally hash differently. Fourth, toString names the load. Finally, a round trip through the converters keeps each node's load values in their original order.